The PQProFramework library renamed members of several enums (TSQ event types, connection type, GPS mode and others), and PowerView2 no longer builds against it. The helper that draws file header and setup information still refers to the old names for the spike, inrush and sag/swell event settings, for the "2.5E" connection type and for the GPS modes. It should compile against the updated framework, and the rendered output should stay the same: the same rows, cycle counts, trigger percentages, "2.5E" label and GPS status text. Users should see no difference in the information image or report.

This helper builds a bitmap of file information. For TSQ files it pulls per-event settings from TSQFile: GetUnscaledEventLimits, GetEventLimits, GetNumEventCycles and GetNumEventRMSSamples, each keyed by an EventType. It also turns the header's ConnectionType into display text, and it maps the recorder's GPSMode to a status string. Every one of those lookups uses an enum member name that no longer exists in the framework. VOLTAGE_SPIKE, CURRENT_INRUSH and VOLTAGE_UNDEROVER are gone from EventType. ConnectionType._225 is gone. So are INSTALLED_ACTIVE, INSTALLED_ACTIVE2 and INSTALLED_INACTIVE from GPSMode. The file fails to compile until each reference points at the new member.

The framework now calls these Spike, Inrush and SagSwell for events, _25E for the 2.5-element connection, and GPSFix, DGPSFix and PPSFix for GPS. The same rename reaches other parts of the app. The tab-to-event mapping, the inrush and sag/swell record classes, the event record factory (which used eINRUSH-style names) and the extractor all need their references moved onto the same names. Once that is done the codebase uses one naming scheme throughout instead of the mixture it has now. Some of those files still need a check on which EventType namespace they import. There are probably further framework renames in places I have not touched yet, and the build will point them out.

I am going to substitute names one for one rather than add a compatibility layer of aliases or extension constants in the app. A layer like that would keep the old vocabulary alive, and the framework is the source of truth. Each old name maps to exactly one new member, so this is a mechanical change with no new logic. The spike wave row still halves GetNumEventCycles. The inrush and sag/swell RMS rows still halve GetNumEventRMSSamples. The limit index usage (0 and 1 for inrush; 0, 3, 4 and 7 for sag/swell) stays as it is.

The connection type needs some care. The display string comes from ToString().TrimStart('_'), so _25E on its own would show as "25E". The explicit comparison that forces "2.5E" has to point at _25E, and the comment above it should name the new member so it does not describe an enum value that no longer exists. Other connection types keep going through the underscore-stripping path.

For GPS, I am keeping the status strings exactly as they are and only retargeting the case labels. GPSFix and DGPSFix replace the two INSTALLED_ACTIVE cases, and PPSFix replaces INSTALLED_INACTIVE. The default branch is unchanged. The text attached to each case reads oddly against the new member names: GPSFix and DGPSFix produce "Installed - Not Active". That deserves its own look, but this change is only about following the rename.

A test should render the information for a TSQ file with known settings and check several things. The spike, inrush and sag/swell sections should show the same cycle counts, percentages and limits as before. A file with the 2.5E connection should display "2.5E" and not "25E". Each GPS mode should produce the same status string it produced under the old names. A build against the current framework is the first gate.